The serializers that write an operation's operands and operator to a stream call the shared encoder through cryptic names like abha, abgy, abgw and abgz. Elsewhere the same helpers are called by names such as WriteNumber or WriteSpace. Give the helpers one readable, consistent set of names so these LoadFrom methods are clear to anyone reading them. The output bytes must not change.

In EndPointCurveOperation.LoadFrom, each of the four values (origin X and Y, extent X and Y) is written with StreamEncoder.abha, followed by a call to abgy. The operator text from StringTable.lha is then written with abgw, passing false, and abgz closes the record. What each call does is only clear from the pattern. Other serializers such as DecimalSeries and TextMoveOperator reach the same routines through different names, so the file is hard to follow for reasons of naming alone. I'm moving all of them to one helper class with descriptive names: WriteDecimal, WriteSeparator, WriteText and WriteTerminator. I'm doing this across the codebase rather than renaming piecemeal in each file, so no second alias survives.

This is a pure rename. The call order, the arguments and the false flag on the text write all stay as they are. Every caller of the old names has to change at the same time, or the build breaks. A test should check that the serialized bytes for this operation, and for the related ones, are identical to what they were before.